The combo-box XML that GetComboBoxXml builds breaks whenever a display text, value or the selected attribute holds a quote, ampersand or angle bracket. It also fails on a comment or text node placed among the items, because such a node has no item element or attribute. GetAttributeValueAsDouble reads numbers with the current culture, so on a German system "12.5" is not read as 12.5. The combo XML should always load back with the original values, and doubles stored in XML should read the same on every locale.

GetComboBoxXml joins raw strings into attribute values: the parent's "selected" attribute, each child's nodeName element InnerText and its attrName attribute. A name like Pier "A" <1> or an id of 1&2 therefore gives XML that will not parse. It also loops over every child node of parentNode, so a comment or whitespace text node makes node[nodeName] null and throws. I plan to escape all three values with SecurityElement.Escape. It handles quotes, ampersands, apostrophes and angle brackets, which covers attribute content. I will also loop over parentNode.SelectNodes("*") so that only element children count as items. A missing "selected" attribute, or an element child lacking the name or attribute, still throws NullReferenceException. The existing test expects this, so the comment should say element child now.

GetAttributeValueAsDouble calls Double.Parse(value) with the current culture. Values in XML are written with a period, so under de-DE "12.5" is either rejected or read wrongly. Passing CultureInfo.InvariantCulture fixes the parse. Missing or bad values still land in the bare catch and return default_value.

The tests should load an item whose id is 1&amp;2 and whose name is Pier "A" &lt;1&gt;. The output of GetComboBoxXml should then parse, and the Item with value 1&2 should have displaytext Pier "A" <1>. Another test should set the thread culture to de-DE, check that "12.5" still reads as 12.5, and restore the culture in a finally block. The file needs using directives for System.Globalization and System.Security.